The Android profile picture dialog no longer compiles against the shared contracts. The shared choice type for that dialog now names its options Camera, Library and DeleteProfilePicture, but the dialog's take-photo, pick-from-library and delete buttons still report the old Italian values. Update the buttons so each still reports the same choice to listeners, and the Android project builds again.

The dialog's three click handlers each check OnChoise for null. If there is a subscriber, they raise OnChoise with an EditImageDialogEventArgs whose choise is EditImageChoise.Scatta, Cerca or Elimina. The delete handler then calls Dismiss, and so does the library handler. The shared EditImageChoise in EvtaNix.bl.contracts now declares None, Camera, Library and DeleteProfilePicture, so those three member references no longer resolve.

The fix maps Scatta to Camera, Cerca to Library and Elimina to DeleteProfilePicture, one for one, and leaves the handlers' flow alone. I considered adding aliases to the enum instead, but that would keep two names for every choice in a contract the other platforms share. None is new and is meant for a cancelled dialog. These buttons never send it, and whether a cancel path should report None still needs a look. Any other code that switches on the old names, probably EditImageManager's handler, needs the same rename. A test should raise each button's click and assert which choice arrives: Camera for take-photo, Library for library, DeleteProfilePicture for delete.